The pause dialog's handler for the main-menu button is called `mainmeuButtonAction`, which is a typo. It makes the code harder to search and read. The handler should have a correctly spelled name, and the button should behave exactly as it does now.

In `Start`, `PauseDialouge` subscribes `mainmeuButtonAction` to `mainMenu.TouchDown_Click_Event`. That handler resumes the game through `pauseScript.ResumeGame()` and then raises `MainMenuEvent` if anyone is listening. The only problem is the misspelled identifier. I'm renaming it to `mainMenuButtonAction` and updating the subscription in `Start` to match. Nothing else in the method changes.

The method is private. Its only reference in this file is the `+=` in `Start`, and a compiler would catch any other C# caller, so the rename should be contained. One thing still needs a look: Unity can reference a method by name as a string, for example through `SendMessage` or a UI event wired in the inspector. That kind of reference would break silently. The handler takes a `GameObject` and is attached through a C# event, so this is probably not a concern, but a search for the old string is cheap.

I'm leaving the misspelled class name `PauseDialouge` alone. Renaming it would also mean renaming the file and touching scene references, which is more risk than this cleanup justifies. The same kind of naming cleanup is going into `ChangeControls`.

A manual check should confirm that tapping Main Menu in the pause dialog still resumes the game and fires `MainMenuEvent`.